The check that skips a table-of-contents entry when its file already has an "IntegratedSection_" entry is written out three times, once in each branch: files with no section elements, a single-part href or fewer than two sections, and the remaining case. Keeping three copies risks them drifting apart. I want one shared check and exactly the same output.

For each TOC entry the loop fetches the file's section elements. Then, in whichever branch applies, it searches every li in newToc for an id equal to "IntegratedSection_" plus path, and continues to the next entry if one exists. The query text is identical in all three places. The three branches exclude each other, so each iteration runs it only once. The real issue is upkeep: changing the prefix, the namespace lookup or the id comparison in one copy but not the others would make the branches disagree about duplicates.

I will run the query once per iteration, right after sectionTagAr and newLiElement are declared, store the result in a local bool, and have each branch test that flag. This is safe only if newToc does not change between that point and the checks. Nothing in between touches it: fetching the sections and declaring newLiElement leave newToc alone, and each check comes before its branch adds anything. All three paths read the flag, so no path does extra work. A test should feed several entries that point to the same file, covering no sections, a single-part href and the remaining case, and confirm that the generated navigation still has exactly one IntegratedSection entry per file and is otherwise unchanged.